In the registration/login window, the Login, Register and Restore buttons do nothing. Their handlers are empty, so the account server is never contacted and players cannot sign in, create an account or recover a password. Each button should send its form to the server and show the result.

Right now the three public button handlers, Login, Restore and Register, have empty bodies. The window already has callbacks taking the server's answer. OnRestore takes a status and an error string, and OnLogin and OnRegister are probably shaped the same way. The input fields are there too: Name, EMail1 and Password1 for registering, EMail2 and Password2 for login, and EMail3 for restore. Nothing ties them together. The fix is to have each handler call the matching AccountServer method with its own fields' text and pass the existing callback. That keeps the handling of results in one place and adds no second request path.

I want to confirm that AccountServer's Login, Restore and Register signatures take their arguments in the order I pass them, and that the callback types match the existing handlers. I won't validate empty fields here; the server and the callbacks can report errors. A test should fill each form, press its button, and check that the right request goes out with those values and that the matching callback then runs.